Story tests cannot yet drive a level directly. A test has to click through menus to reach a board. Once there, it has no plain way to swipe a fox or to play out a known solution. Tests need these shortcuts so they can cover moves, wins, stars, crowns and unlocks without menu boilerplate.

The test helper class can already find components with Get, click objects and list open windows. It offers nothing for gameplay, though. A test that wants level 2-1 has to navigate the pack screen, and a locked level cannot be reached that way at all. I'll start a level the way a level button does. I set storyLvlIDs on CurrentGameplayInfo to the pack and level IDs, dispatch LoadStoryGameplaySignal, and let the host run a second. This bypasses any open or locked check, which the unlock tests probably rely on.

For swiping, I could call MapView.Swipe and dispatch the input signal directly. Dragging the tile's GameObject through Host.Drag exercises the real input path instead, so that is what I'll do. I scale the direction by 200 so the drag is plainly a swipe, then wait a second. Solve walks the level object's GetSolution(stars) hints and swipes each one. Tests should check that MapView moves and removes tile views, and that solving records stars and opens the matching result window.